On the world boss screen, when the event does not name its own cheer item, the free Cheer should fall back to the cheer item the server defines. For a new player that item is the gamble token. The pane should show that item as the one required. Using the free Cheer should take one of that item from the player's stock, so cheering still works for events that leave the item unnamed.

The world boss test currently ends once the attack opens the march menu, so nothing checks the Cheer part of the pane. The case I care about is an event that names no cheer item. In that case the pane has to pick an item from somewhere, and the only sensible source is the server's cheer item. Defaulting to nothing or to a hard-coded id would break as soon as the server's configuration changes. Where that fallback is resolved in the screen code still needs a look. It is probably done when the pane reads the event's data, and it has to happen before the required-item label is filled in and before the free encourage request is sent.

I am extending the existing test rather than writing a new one, because the event, the player and the boss are already set up there. After closing the march with btnClose and waiting for NGUIMenuPanesMenu to be back on top, the test should check that lbRequiredItemName reads "Gamble Token". It should then click btnFreeEncourage and wait for lbCurrentItemCount to read 0. Finally it should check on the server that the player's i599 item count is 0, which shows the item was actually spent and not just relabelled. The test stops before the wheel settles on the answer's slot, so the reward itself is out of scope.